When several activity descriptors fall back to the same console item (usually the "default" one), only the first descriptor gets into the activity collection. The rest are silently dropped. Every descriptor that has a matching or default console item should appear, keyed by its own name, so activities with distinct names are not lost.

In BuildFromActivityDescriptors, each descriptor is paired with a console item: the one whose name matches the descriptor's Type, or else DEFAULT_CONSOLE_ITEM_NAME. The query then filters pairs with !InnerHashtable.ContainsKey(e.item.Name), but the insert uses InnerHashtable.Add(info.Name, info). The check and the key disagree. Once one descriptor falls back to the default item, every later fallback descriptor is skipped, even if its name is unique. The doc comment already admits this mismatch. The same happens when two descriptors share a Type.

I'll make the check use e.activityDescriptor.Name so it tests the same kind of key the insert uses. I'm assuming ActivityInfo.Name comes from the descriptor's name, and I should confirm that in the ActivityInfo constructor. An alternative is catching the exception from Add, but keeping the filter in the query is clearer. Descriptors with a duplicate name still keep first-wins. Descriptors with no matching item and no default item are still skipped. The comment needs updating. A test should build two descriptors with different names and unknown types and expect both present under the default item, then check that a duplicate name keeps the first descriptor.